A schedule of the imported-portal-package purge type cannot be run by the scheduler today. The scheduler has no task id mapped to that schedule type, and it cannot build an input for it either. Imported portal package content therefore piles up, and an administrator has no way to clear it on a schedule. The scheduler should treat this schedule type like data purge. "Launch now" and timed runs should queue and start the package purge task with the schedule's execution mode and a meaningful description.

The scheduler keeps a dictionary that maps each ScheduledTaskType to the string id of its engine task. DataPurge maps to "ES.System.DataPurgeTask", SyncAD to the user sync task, and so on. A switch in the input factory also builds the task input for each type: a DataPurgeTaskInput with a fixed description, a ThumbnailTaskInput per repository, and similar. ImportedPortalPackagePurge appears in neither place. So a schedule of that type probably cannot be resolved to a task, and no input is produced for it.

I will do the same as for DataPurge. I map ImportedPortalPackagePurge to "ES.System.ImportedPortalPackagePurgeTask" and return a single ImportedPortalPackagePurgeTaskInput described as "Purging the content of imported portal packages". The input type lives in the Meridian360 services namespace, so this file needs that using. The purge works at system level rather than per repository, so the input takes no repository name, just like DataPurge. I still need to confirm that the task id string matches the one the engine registers for the task class. If they differ, the engine cannot find the task by id.

In the scheduler test, I move the launch path over to the new type. CreateInputs should give exactly one input whose Process equals the schedule's ExecMode (Isolated). I then queue a request under the new task id and run it through the engine. The state should show the task started (StartedAt is set) and then failed, because it reaches the database for package profiles that the test has no access to. A non-default StartedAt proves the engine resolved the task by its id.